The in-game console misbehaves. On Android and iOS, every character typed fires the command at once, so a name like "help" is sent as "h", "he" and so on. On desktop, Return can trigger twice. Commands should go out once, after the user finishes typing.

Today the console draws its input with GUI.TextField, and on mobile it calls SendMessage(m_inputString) whenever GUI.changed is true. Each keystroke counts as a change, so partial names get sent as method calls. On desktop the check is Event.current.isKey plus KeyCode.Return. isKey is true for both KeyDown and KeyUp, so one press can send the command twice. The fix on desktop is to test for EventType.KeyDown only.

On mobile there is no reliable Return, so I want to send once the field loses focus, which happens when the keyboard closes. I name the control "MEConsoleInput" with GUI.SetNextControlName and send when GUI.GetNameOfFocusedControl() is something else. I also require a non-empty string, because otherwise an empty field with no focus would fire on every GUI event. Whatever runs after the send probably has to clear the input so it isn't resent, and that needs a look. A test should type a command on Android, click elsewhere, and check that the command ran exactly once.